The customer analysis page's average-order-amount formatting carries a cast that seems to do nothing, and the brush converter has similar casts. They add noise and likely trigger redundant-cast hints. The unnecessary casts should go, with every displayed value staying exactly the same.

Today `AvgOrderAmountDisplay` rounds `data.avgOrderAmount` with `Math.Round` and casts the result to decimal before passing it to `FormatCurrency`. The neighbouring lines pass `data.maxOrderAmount` and `data.minOrderAmount` straight in, so the amounts are probably decimal already. In that case `Math.Round` picks its decimal overload and returns a decimal, and the cast is a no-op. I will drop it rather than change the rounding call. The comment's example of 125000.6 becoming 125,001 should still hold, because the same overload, with its default midpoint handling, runs either way. The converter file gets the same treatment: the `Brush` and `Freezable` casts go, and `Opacity` and `Freeze` are called directly on `brush`.

The one risk is that `avgOrderAmount` is not decimal. If it were a double, removing the cast would send a double into `FormatCurrency`. That would either fail to compile or pick a different overload. So I need to check the field's declared type and the available `FormatCurrency` signatures before relying on this. A test should pin the display strings for a fractional average such as 125000.6, and ideally a midpoint value, so that output is confirmed unchanged.